Across the demo scripts, local variables and parameters have meaningless names such as `vv`, `a`, `n`, `myint` and `v11`. That makes the screen-layout, touch and line-drawing code hard to read and maintain. I want descriptive names that say what each value holds, with no change in behavior.

In this file `test_draw` takes a `Vector3` named `vv`. It grows the `line` renderer's vertex count, sets the new vertex at `line_cnt` to that point, increments `line_cnt`, and appends the point to `record_xy`. When `first_record` is false it adds more vertices, the last of them also set to `vv`. The name says nothing: the value is a position being plotted. I'll rename the parameter to `pos` and update every use inside the method. Since it is a parameter, callers pass it by position and need no edits. The logic, the vertex counting and the `first_record` branch stay exactly as they are.

The same cleanup runs through the other demo scripts. There, `a` becomes `x` (or `vTouch` for the touch string), `vv` becomes `angles`, and `real_orthographicSize` and `screen_half_width` become `screen_width`, because the value is OrthographicSize × 2 × aspect. These are pure renames, so compiling the project is the real check. A quick visual check that line drawing and button placement still look the same should also confirm nothing changed.